When the editor core runs somewhere the path separator is not a backslash, StartupPath is computed wrongly. The directory should be derived by stripping the file name from the calling assembly's location, whatever separator the platform uses. Downstream helpers and configuration loading depend on it.

StartupPath starts as Assembly.GetCallingAssembly().Location and is then cut after the last backslash, so "...\Bin\X.dll" becomes "...\Bin\". On a system that uses forward slashes, LastIndexOf('\\') returns -1. Adding 1 gives 0, so Substring yields an empty string. That empty value is then copied into HelperClassBase.StartupPath and ConfigurationLoadInfo.StartupPath, which probably makes later file lookups resolve relative to the working directory. The fix is to search for Path.DirectorySeparatorChar instead. This keeps the trailing-separator behaviour that callers probably rely on when they concatenate file names, which Path.GetDirectoryName would drop. I also reword the comment to say "separator".

The neighbouring LocalAppDataPath and CommonAppDataPath still join their parts with literal backslashes. Other places that build paths from StartupPath may need the same treatment, and they still need a look. A test should check that StartupPath ends with the platform separator and equals the assembly's directory.